Nothing in the test suite covers buying family VIP from the family page. An owner taps the VIP button there and goes through the VIP view to the family VIP goods. Once the order is confirmed, the family should become a valid VIP and announce the opening through its system message, carrying the buyer and the day count. It should also record the opening in the family log. When the page is reopened, the button should read "buy again" rather than "buy now". Without a test, a break anywhere in this path goes unnoticed.

I want a test that drives the real UI path. It opens UIFamilyView and checks that the VIP button label on m_FamilyPage is Language.BuyNowVIP. It clicks OnClickBuyVip, then picks the family VIP purchase in the UIVIPView that appears, then confirms the money order for "FamilyVip30" in the shop. The shop tests already hold helpers for this: ReadyVipPrefabs sets up the VIP prefab's page toggles, and BuyFromVipShop checks the selected goods and confirms the unpaid order. Both are private, so I will make them internal and reuse them instead of copying the prefab setup and order confirmation into the family tests.

The key point is that nothing should count as opened until the order is confirmed. So I subscribe to FamilyManager's OnSystemMessageOpenFamilyVip and pump until three things hold: family.IsValidVip, the event has fired, and FamilyLogs holds two entries. Then I pin the event payload to the buyer's UserId and NickName with 30 days, and check for a log reading "<nickname> opened the family VIP for 30 days". Last, I close and reopen the family view and expect Language.BuyAgainVIP on the button, because the label should follow the family's new VIP state. A finally block unsubscribes the handler and closes the view, so later tests aren't affected.